The public surface of the mod loader uses names that are hard to read and do not follow C# conventions. The loaded-files collection on `LoadFile` is exposed as a lowercase, cryptic `fillis`. The exception event arguments carry the exception in a single-letter property `e`, which reads badly as `e.e` in handlers. Both should get descriptive PascalCase names, and every caller should be updated to match. Behaviour must not change. The loading, analysis, exception forwarding and disposal should work exactly as they do now. This makes the code easier to follow for anyone touching the scanner or the UI handlers.

Right now `LoadFile` exposes a public auto-property `fillis` of type `FilesList`. It is created in the constructor, which also wires its `GetModInfoExceptionEvent` to a private forwarding handler named `Fillis_GetModInfoExceptionEvent`. The worker's `DoWork` calls `fillis.AddFile` in three places: the single selected file, each file of a directory or file list, and the hidden read-only copies. It then calls `fillis.AddRange` with the game data when the scan-game option is set, and finally `fillis.AnalysisFiles`. `Dispose` releases it. Any exception in `DoWork` is raised through `ExceptionEvent` with an `ExceptionEventArgs` whose only member is a property called `e`.

Nothing is broken functionally. The problem is naming. `fillis` is unclear, lowercase, and breaks the PascalCase convention used for the other public members. `e` on the event args collides visually with the conventional `e` handler parameter. The UI handler ends up reading `e.e` and `throw e.e`, which is confusing.

I'll name the property after its type, `FilesList`. C# allows a property to share its type's name, and that pattern is common and clear. Inside `LoadFile`, `FilesList = new FilesList()` still resolves correctly, because the constructor call binds to the type. Member access like `FilesList.AddFile` binds to the property, since `AddFile` is an instance method. I need to check that `FilesList` has no static members called through the type name within this class. If it did, the Color-Color rule would still cope, but it's worth a glance. I'll rename the forwarding handler to `FilesList_GetModInfoExceptionEvent` so it matches the usual `Field_Event` pattern. For the event args I'll use `Exception`, again the type name. I considered `Error`, but `Exception` is the most obvious name for what it holds. Two alternatives came to mind: a new name alongside the old one, or obsolete forwarding properties. Both seem unnecessary for an internal app, and a clean rename is simpler.

Other code has to move with it. The main window's `MainLoadFile_RunWorkerCompleted` reads `MainLoadFile.fillis` and casts it to `DictionaryList<ModInfo>` and `Dictionary<int, ModInfo>`. That needs to become `FilesList`, with the casts unchanged. `MainLoadFile_ExceptionEvent` passes `e.e` to `Exceptions.Exception.NewException` and rethrows it. Both uses become `e.Exception`. In that class `Exceptions.Exception` is already qualified, so the new property name shouldn't cause ambiguity. I'll still search the whole project for any remaining `.fillis` or `ExceptionEventArgs` initializers using `e =`, including XAML bindings or reflection-based lookups, which the compiler would not catch.

Edge cases are mostly about the behaviour staying put. The null check in `Dispose` must still guard the property before disposing. The `catch` in `DoWork` still invokes `ExceptionEvent` directly, without a null-conditional. I'm not changing that here, because this is a rename only. The worker-thread comment on the `Dispatcher.Invoke(Reset)` path in the UI handler stays as is.

For verification, the build is the main check, since every stale reference becomes a compile error. Beyond that, a test should load a small directory and confirm that `FilesList` holds the expected mods after completion. A second test should force an exception in `DoWork` and assert that the handler receives it through `ExceptionEventArgs.Exception`. A third should confirm that a `GetModInfoExceptionEvent` raised by the files list still reaches subscribers of `LoadFile`. That last one proves the renamed forwarding handler is still wired.